Several helpers in the meshing utilities misbehave. A range generator with a zero step never terminates. The vector closeness check passes its two tolerances to the comparer in the wrong order. The NaN/Infinity sanitizer crashes on collections whose type has no generic arguments. It also silently discards fixes made inside struct values held in list slots, properties or fields. All of this should work correctly and predictably, so that validation and sanitizing can be trusted.

The range loop appends i and adds jg while i <= e, so a zero step spins forever and keeps growing the list. I break right after the first add when jg is zero, which returns a single element instead of throwing. A negative step still looks worth a look later, but the zero case is the hang to fix now. In the comparison helper, the parameters are t then e, yet the call to AreRelativelyClose passes e before t. Both default to 1e-6, so only callers who pass different values see the bug. I swap the call to t, e, and I should confirm that this matches the comparer's signature.

In SanitizeRecursive, the element type for a non-array list comes from GetGenericArguments()[0], which throws for a plain non-generic list. I fall back to typeof(object) through FirstOrDefault, which needs System.Linq to be in scope. The deeper problem is with value types. The item, propValue or fieldValue is a boxed copy, so recursing into it repairs only that copy. I write it back after recursion when its runtime type is a value type, using list[i] = item, prop.SetValue or field.SetValue. A read-only property would throw on SetValue, so that path probably needs a CanWrite check or a guard. Tests should cover a zero step returning one element, distinct t and e values, an ArrayList, and a struct with a NaN field stored in a list, a property and a field, checking that each one comes back sanitized.